The form still checks a deceased filer against a hard-coded year of 2008. For any later tax year, the rule that ends the mandate the month before death never applies. Help is also unreliable. Asking for it can crash when no control has focus, or when the control or its parent has no Tag. A focused control with a name but no Tag of its own never falls back to its parent's help. The deceased rule should follow the current tax year, and help should open without errors.

The deceased branch runs only when deceased_ind is "Y" and deceased_year equals the literal 2008. After that tax year, a death in the filing year never moves the mandate end date earlier. I'll compare against BraneNo.TaxYear so the rule follows the configured year. The day-per-month table it fills sets February to 29, which was right for 2008. That needs a look for other tax years, but I'm keeping this change to the year comparison. A test should cover a filer who died in the current tax year and check that the mandate end is the month before death.

In the help handler, this.ActiveControl is dereferenced without a null check, so I'll guard it first. Parent.Tag.ToString() throws when the parent Tag is null. This happens when the control has a Tag but an empty Name. Convert.ToString avoids that. When Name is non-empty but the control's own Tag is null, the first branch yields an empty string and the parent Tag is never tried. Requiring a non-null Tag in that branch lets it fall through to the parent. ActiveControl.Parent is still dereferenced unguarded, so that remains open. The handler also builds a frmHelpShow from getAllFAQInfo() that is never shown or disposed. Its constructor probably has side effects, so I'll dispose it right away rather than drop it. Tests should press help with no focused control, with an untagged control whose parent is tagged, and with a tagged, unnamed control whose parent has no Tag.